The stamina and countdown timers in the farm UI run slow. After the daily claims are used up, stamina is supposed to refill on its own after a fixed wait, but it takes noticeably longer in real time. When the farming countdown is active at the same time, the stamina countdown slips further. Countdowns longer than two hours also show the wrong minutes. Destroying and reloading the panel leaves stale listeners on the player data events. The timers should track wall-clock seconds, show correct minutes, and leave nothing subscribed after the panel is gone.

Update drives three one-second countdowns: the general CD, the farming CD and the automatic stamina grant. Each block sits inside `if (Time.frameCount % 2 == 0)` and adds `Time.deltaTime` to an accumulator there. The doc comment says it outright: deltaTime from odd frames is never added. Every odd frame's elapsed time is lost, so a "second" takes roughly two real seconds. Anything measured against real time, like the stamina refill, arrives about twice as late as it should.

The second fault is in the stamina block. It reuses `Farmingtimer`, the accumulator the farming countdown also uses. When both are active, each block adds deltaTime to the same value and each resets it to 0 once it passes 1. Whichever block reaches the threshold first wipes the progress the other counted on. The two countdowns interfere, and how badly depends on order and timing. The fix is to give the stamina countdown its own field, `strengthTimer`, with the same `>= 1` check and reset to 0.

For the lost odd-frame time, the simplest fix is to remove the frame gate. That would rework the whole even-frame section, which probably also throttles the text refresh. I keep the gate and add a small odd-frame branch at the top instead. It adds deltaTime to `timer`, `Farmingtimer` and `strengthTimer` under the same conditions the even-frame blocks use: `GlobalParaMgr.Is_TimeCD`, `GlobalParaMgr.Is_FarmingTimeCD` and `is_addStrength`. An accumulator that is inactive on an odd frame gains nothing, just as on an even frame. The threshold checks and resets stay where they are, so every frame's time is counted and the per-second logic does not change. The doc comment has to describe this new behaviour.

The minutes display computes `fen` as total minutes from the count time. It then does `fen -= 60` only when `fen > 60`, so at two hours or more the minutes stay too large. I change that to `fen %= 60` in both the general and farming paths. A value of exactly 60 still skips that branch and goes to the existing `fen == 60` handling, as the comment says. Values like 120 now wrap to 0 rather than 60. The comment about only one hour being subtracted needs updating too.

The panel subscribes many handlers to `PlayerExtanlData.evePlayerExtanlData`, `PlayerKernalData.evePlayerKernalData` and `PlayerFarmingData.evePlayerFarmingData`, and never unsubscribes. These look like static events, so after the panel is destroyed they probably still call handlers that touch dead Text components. I add an `OnDestroy` that removes each handler subscribed there. Removing with a freshly constructed delegate works because C# delegate equality compares target and method. The list has to match the subscription list exactly, and it is worth checking that no other file subscribes these same handlers.

A test should pin the real-time behaviour of the stamina refill. Set the last claim to today with three claims received, spend 20 stamina, then advance time. At 395 seconds stamina should still be at 30. Thirty seconds later it should be 40. That catches both the half-speed loss and any crosstalk with the farming countdown. A check of the minutes text past two hours would also help.